TextWriterStream corrupts any text that is not plain ASCII. Each byte written to the stream comes out as its own character, so multi-byte UTF-8 sequences become mojibake in the target TextWriter. Bytes should be decoded as UTF-8, including sequences that arrive split across separate Write calls.

Today Write loops from offset, casting each byte to char and writing it to MyWriter. In effect that is Latin-1, one byte per character. UTF-8 characters longer than one byte turn into several garbage characters. The loop does stop at buffer.Length, so an oversized count is clamped rather than failing.

A per-call Encoding.UTF8.GetString would be the obvious fix, but callers often flush in arbitrary chunks, and a multi-byte character can straddle two calls. So I keep a Decoder as a field. It carries incomplete trailing bytes over to the next GetChars call. I keep the clamping of count to buffer.Length - offset and return early when nothing is left. The char buffer is sized with GetMaxCharCount(count), and only the n chars actually produced get written. A test should write "é" or an emoji one byte per call and check that the writer receives the exact string.